Player-specific data such as the weapon picks, team and ability is looked up by treating actor numbers as positions in the player list. In rooms where actor numbers don't run 1..n without gaps, the lookup hits the wrong player or fails. Each player's own entry must always be used.

In SelectWeapon, the local player's PrimaryWeapon and the fixed "Pistol" SecondaryWeapon are written through PhotonNetwork.PlayerList[LocalPlayer.ActorNumber - 1]. That indexing assumes actor numbers map one-to-one onto list positions. Once someone leaves, or actor numbers are otherwise non-contiguous, that slot holds a different player or lies past the end. The weapons then land on someone else's properties, or the write throws. WeaponSlot reads them back afterwards, so this is what decides which guns a player gets. For the local player, the fix is simply to write to PhotonNetwork.LocalPlayer.CustomProperties, with no index math.

The same pattern appears in SelectChar, SpawnPlayer, PlayerDeath, AbilityCast and PlayerMovement, so I'm fixing all of them together. Where a remote player is involved, such as WeaponSlot's owner or the health RPCs, the lookup should go by actor number through CurrentRoom.GetPlayer instead. A useful test is a room where an earlier player has left: the remaining player's chosen weapons should still be set on their own entry.